Loading a polygon from XML leaks memory when it fails. If any member node throws, the native polygon already allocated is dropped, and only the wrapped ApplicationException reaches the caller. Building a polygon's graphics path also leaves each member's temporary GraphicsPath undisposed. Repeated loads and redraws therefore leak native memory and GDI+ handles.

In CreateUnmanaged, the native atlas.Polygon is allocated with Module1.@new and constructed. It is then assigned to ptr2, a local declared inside the try, and its geomID and members are filled in. The catch block only wraps the exception in an ApplicationException that carries the GeomID, so a failure partway through the member loop leaves that native object with nothing pointing to it. My fix is to declare ptr2 as null before the try and assign it once construction succeeds. The catch then calls Module1.GeometryDestruct followed by Module1.delete on it when it is non-null. Construction failures are already handled: the inner path deletes ptr3 itself, and in that case ptr2 stays null, so nothing is freed twice. The path, shape and related loaders need the same fix. I also need to check that the polygon's Load frees any previous native member before it reassigns one.

In the graphics-path builder, each graphicsPath2 is appended with AddPath(…, true) and then dropped. AddPath copies the points, so I can dispose it right after the call. A test should make a member fail to load and check that the error still carries the GeomID. It should also check that round trips keep working.